The record-reading code in the dialogs wraps the result of ConcatText in an explicit (string) cast each time it builds a key name before calling ParseKeyValueLine. These casts add noise and obscure what the calls actually do. The code should read cleanly, with no change in behaviour, matching similar cleanups elsewhere in the dialogs code.

In ReadRecord, three ParseKeyValueLine calls each build their key by joining prefix with a string-table entry through ConcatText, then cast the result to string. The first field is read as a flag. The second is a byte limited by 0 and MainForm.DefaultLimit. The third is a byte limited by 0 and 4. If ConcatText already returns string, each (string) cast does nothing and only makes the line harder to read. The same pattern shows up nearby: CombineText is cast to string, GetEmbeddedImageN to Bitmap, and GetBoardState to int. The whole sweep is probably one consistent cleanup across these files.

I'm only dropping the casts and leaving the arguments, parse modes, limits and early-return order untouched. Before doing that, I still need to confirm that ConcatText's declared return type is string. If it returned object, removing the cast would stop the code compiling rather than quietly change behaviour, so the build is the real check. Because behaviour doesn't change, no new test is needed. Any existing test should still see a three-field record parsed the same way, with the third byte bounded by 0 and 4.